The bag UI tests close the bag by finding a child named "ButtonClose" directly under the bag. The guide now steps through "xingnangPanel/ButtonClose", and a gift tip is involved. The tests need to press the bag's real close button, as the guide does, so they keep passing and stay faithful to the screen.

Two bag tests end the same way. After a use or sell, they call Bag.Find("ButtonClose") to close the bag, wait for PackageControl.Instance to go null, and then check the main UI: the head's stamina label or the mount's money label. The guide test elsewhere now expects the step "xingnangPanel/ButtonClose" after the bag, so the close button the player actually presses is probably the one inside the xingnangPanel child. The bare "ButtonClose" lookup may no longer hit the right button, or any button.

I will change both lookups to the full relative path "xingnangPanel/ButtonClose" and leave the rest of each test as it is. The full path ties the tests to the same button the guide names. Searching by the bare name would be less precise and could match another button. The assertions should still confirm that the bag really closes, meaning PackageControl.Instance becomes null, and that the main UI labels show the updated stamina and money.